Three geometry behaviours have no regression coverage: point-in-ring tests on vertical (non-horizontal) 3D rings, symmetry detection for gable profiles whose points run right to left, and rounding of values whose scaled magnitude exceeds the 32-bit integer range. Each should be pinned by a test so it stays correct.

Each case is a spot where this kind of code tends to break. The wall ring I plan to use stands in the plane x + y = 2, with the centre point (1,1,1). Projecting it onto a horizontal plane collapses it to a line, so a 3D ray-cast has to count only crossings ahead of the point along the ray. Counting crossings behind it doubles the count and reports the point as outside. The gable (4,0),(2,2),(0,0) is the mirror order of the usual left-to-right profile, so IsSymmetrical must not assume ascending x. Rounding 30000000.006 to 2 digits scales to about 3e9, which is past int's maximum, so any int cast in Tolerance.Rounding would overflow.

The fixes may already be in place, so I still need to check that IsPointInRing3D, IsSymmetrical and Tolerance.Rounding handle these inputs. The tests are small Facts next to the existing RotationToHorizontal ones and reuse the P helper. For the rounding case I compare against the decimal 30000000.01m, so the assertion is exact.